When a project is saved to a different folder ("save as"), the saved copy should be self-contained: its list files should be written beside the new project file, and its relative paths should resolve from there. Today the list edits go back into the original folder. This changes the original project's files and leaves the copy pointing at the wrong place.

SaveProjectCommand already makes the target directory and then sets Parameters.Project.ProjectPathInfo to the new file. The comment there says the project now belongs to that file. But the global working directory that the path resolver uses is left as it was, which is probably the folder the project was opened from. Referenced list files such as more-tests.yaml, and other relative paths, still resolve against the old folder. So saving into another folder writes list edits back into the original. I want saving to behave the way opening does. Opening probably sets the resolver's working directory to the project's folder, though I should check where that happens.

The narrowest fix is to inject IPathResolver into the command and call SetGlobalWorkingDirectory(directory) right after the directory is created and before ProjectPathInfo is updated. I could instead rebase every path on the project, but the resolver is the single place that decides this. Every place that constructs the command needs the new constructor argument. The existing test saves beside the original, so it cannot tell the two behaviours apart. It should save into a fresh temp folder, then assert that the edit appears in the copy's more-tests.yaml and that the original more-tests.yaml contains no "edited".